Two string helpers give wrong output. The zero-padded number string seems to come out one digit too long. Converting line endings to CRLF leaves a bare "\n" after another "\n" and at the start of the text. Padding and line endings should both be exact.

In GetNumString the loop multiplies _rate by 10 once for each i from 0 up to _digit, so _rate ends at 10 to the power _digit rather than 10 to the power _digit−1. That is one step too far, and I expect it adds an extra leading zero, though I still need to check how the rest of the method uses _rate. Starting the loop at 1 fixes it. A test should show that (4, 3) gives "005" and (99, 3) gives "100".

ReplaceEndOfLine matches ([^\r])\n and consumes the character before each "\n". In "a\n\nb" the first match takes that first "\n", so the second "\n" has no preceding character left to match and stays bare. A "\n" at the very start of the text is never matched either. A negative lookbehind (?<!\r) checks the preceding character without consuming it, so both cases convert, and existing "\r\n" pairs are still not doubled. The comment needs updating to match. The test input "a\n\nb\r\n" should give "a\r\n\r\nb\r\n".